The weekly ranking's info popup should show the leader card a player used for their best play of the week. That card must stay put when a later play scores lower than the week's best. The server now records a leader card with each completed stage, so I want the lobby test for a non-record play extended to cover this. It should check that after a weaker play, the player's weekly ranking row still shows the card from the better play. Otherwise a casual replay could quietly change what others see on the leaderboard.

The test NoNewRecordBelowTheStoredOneAndNoPassingWithoutARise currently seeds a stored record of 60000 on music 51 and the week's score of 60000. It plays the song, checks that no new-record popup appears, and checks that Next goes straight to music selection. It seeds no week bests and no leader card, so it says nothing about which card the ranking shows. Completing a stage now sends the leader card's objectID (result.LeaderCard, or 0 when there is none). The ranking popup resolves its card through InventoryControl.ToLeaderCardItem, which prefers the player's own held item when the row is the player's. That makes this test a natural place to check that a weaker play leaves the stored leader card alone.

I seed weekBests for the week with music 51 at 60000, so the server knows the week's best already covers this song. I add a held card (objectID 1, code 1201) and set weekLeaderCards for the week to it. I compute the week once from server.Now and reuse it instead of calling LeagueCommand.Week three times. After the existing SelectMusic assertion, I go back to the lobby and tap the player's row in WeeklyRank/WorldRankingObjects (index 5). Then I assert that Popup_Info lists LeaderCardName as Nova, which should be that card's name.

Because the card is still held, the popup probably goes through the own-inventory branch of ToLeaderCardItem. The lobby popup test with a non-held card (Mira) covers the other branch. Host.Errors must stay empty after the extra navigation. I also update the summary comment to mention the leader card.